The heal (治愈情况) and patient-admission-condition (病人入院病情) dictionaries can only be read today by handing a hand-written HQL string straight to their DAOs. There is no rules layer for them like the one other dictionaries have. Callers, including the dictionary interfaces that are meant to hand out a rules object for each dictionary, have no standard way to load these lists. That way should validate its arguments and wrap errors the same way the other rules do. The tests should cover that path.

Right now the two tests build a HealDictDAO or PatAdmConditionDictDAO over the session and call Load with an HQL string written inside the test. For heal, that string is an explicit projection of SerialNo, HealCode, HealName and InputCode. For the admission condition, it is a plain "from PatAdmConditionDict t". So every caller has to know the query text and the column order the DAO expects. Nothing checks the list argument, and nothing logs or wraps failures.

I'm adding HealRules and PatAdmConditionRules in the ELVARELDictAdmin namespace. They follow the same shape as the other rules classes: derive from CIHDDBBase, take the DAO in the constructor, and take the validator through SetValidate. GetHealList and GetPatAdmConditionList check the list with NullValueOfValidate and throw CIHDDBInvalidParamExp if that fails. They then run the fixed HQL, and on any exception they call AddLog and rethrow it as CIHDDBException. The heal query has to keep the same four-column order, because the DAO maps fields by position. I could leave callers on the DAO and only tidy the strings, but then the interfaces that return rules objects would still have nothing to return. Putting the query inside the rules class is the consistent choice. The validator is not set in the constructor, so calling a Get method before SetValidate probably fails on a null validator. The tests must call SetValidate first.

The tests now go through the rules. Each still fills one row and checks that the count is 1. They also check the field mapping: serial number, code, name and input code for heal, and for the admission condition, that the code '1' comes back as the ePatAdmCondition enum.